The item drop in Dropar fires one time in chance+1, not one time in chance. A chance of 15 gives 1/16 instead of 1/15. The odds should match the configured value, so that designers who set chance to N really get one drop in N.

Today Dropar draws sorteio with UnityEngine.Random.Range(0, chance+1). The integer overload excludes the maximum, so the draw covers 0 through chance. That is chance+1 equally likely outcomes, and only sorteio == chance spawns the item. The extra value 0 is what dilutes the odds. I can fix this in two ways: keep the zero start and drop the +1 from the upper bound while comparing against some fixed value, or start the range at 1. Moving the lower bound to 1 keeps the comparison against chance and the +1 intact, so I change one argument and the comment.

For edge cases, chance of 1 now always drops, where it used to drop half the time. chance of 0 yields Range(1,1), which Unity probably returns as 1. That never equals 0, so nothing drops. I should check that no prefab relies on 0 or on the old odds. A test should fix chance, call Dropar many times, and confirm a drop rate near 1/chance and that sorteio stays within 1..chance.